There is no test that checks how a scan's imprinter text handles a date macro placed at the very end of the string, for example "Scanned $yyyy". A macro in that position is easy to miss when a string is tokenized, and if it were left unexpanded the wrong text would be printed on scanned pages with nothing to catch it. Add a regression test showing that such a trailing macro expands to the current year. It should run through the same macro service the front ends use.

Imprinter text is built by `ImprinterSetting.CreateImprinterSetting(scanParam)` and then `GetImprinterText`, which takes the scan's advanced settings and hands the string to the macro replacement service resolved through `RDI`. Every unit test in this class works without DI, so the macro path, and especially a macro that ends the string, is never exercised. A bug in how the last token is detected would go unnoticed. Nothing in the production code needs to change for this. The work is to pin the behaviour down in a test.

I register `IProcessMetadataService`, `IMacroReplaceServiceWrapper` and `IMetadataValueEncryptService` with their concrete implementations, in the way the front ends probably do. That means the test uses the real replacement logic and not a fake, which is what makes it worth having. The `ScanParam` needs a 200×200 dpi resolution and advanced settings with the imprinter on and the string "Scanned $yyyy". I build it with `BuildPartial` so I don't have to fill in every required field. The remaining arguments to `GetImprinterText` can be null, with a page number of 1, because this template uses neither metadata nor a counter. The expected value is "Scanned " followed by `DateTime.Now.Year`.

The test needs usings for the base-func descriptors, the imprinter namespace and the WinDesktop util namespace. `RDI` registrations are global, but the assembly already turns off test parallelization, so they cannot race with other tests. There is a small chance of a mismatch if the year rolls over between expansion and the assertion, and I accept that.